The resize-ratio code in ImageCreatorImageSharp has redundant explicit double casts on operands that C# already widens to double. They clutter the arithmetic and make the intent harder to read. Please tidy the size calculation so it reads cleanly. Computed widths, heights and the exception behaviour for zero dimensions must not change.

The method picks a rate from tipoSize: "Larghezza" divides maxPixel by currentwidth, "Altezza" divides by currentheight, and anything else divides by the longer side. Both dimensions are then multiplied by the rate and passed through Convert.ToInt32. Every division already casts maxPixel to double, so casting the divisor as well adds nothing. In the final multiplications rateSize is a double, so casting currentwidth and currentheight is redundant too. I keep the cast on maxPixel, because without it the division could become integer division if both operands were integers. Dropping the other casts changes no result.

The comments about Convert.ToInt32 rounding half to even, and about a zero dimension giving an infinite rate and then an OverflowException, remain accurate. Nothing else needs to change. A test should check a landscape, a portrait and a square image under each tipoSize value, a value that rounds at exactly .5, and that a zero dimension still throws OverflowException.